Several public names in the download and SSH code are misspelled: `ResualeDownloadStart`, `GetsftpClient`, and the `DownloadRecoder*` helper, type and property names. They are hard to read and easy to mistype. They should carry correct spellings, and every caller, including the MRTD job tests, should be updated so the build still compiles.

The downloader's entry point is spelled `ResualeDownloadStart`, and callers across the app use it. That includes the main-window offline download, the MRTD update flow, the module installer, the web job sample, and the MRTD test helper that fetches a version zip. The intended word is "resumable", which fits because the method takes a checkpoint directory and the web job sample cancels a download and then resumes it. I am renaming it to `ResumableDownloadStart` and leaving its parameters and behaviour alone. Only the name changes.

The same cleanup covers `GetsftpClient`, which becomes `GetSftpClient`, and the `DownloadRecoder` family, which becomes `DownloadRecorder`. I am renaming outright instead of keeping obsolete aliases, because all of these callers live in this solution. Any call site I miss will fail the build, so the compiler can verify the rename. In the test, the existing MRTD download path just needs the new name. No new assertions are required beyond the test compiling and still downloading the zip.